Two test classes each carry their own private copy of the same "switch developer mode as the version widget's taps do, if not already so" logic, and likewise duplicate the code that starts a unit. The tests should share one definition so the copies can't drift apart.

Right now the Developer helper in this test class checks CoreLibrary.AppSettings.IsDeveloperEnabled and calls Main.ConfigManager.ToggleDeveloperMode(Main) only when the state differs. Then it clicks the emulate-data widget's plus button in the system config sidebar. A second test class has a private ToggleDeveloperMode doing the identical check-and-toggle through _app.Main. It also has its own StartUnit that builds a Unit with a synchronized log writer, which mirrors the StartUnit in CommsTests except for the output. I'm moving the developer-mode switch onto the shared app fixture as a public DeveloperMode(bool) that wraps its own Run. Both classes then call _app.DeveloperMode.

Developer is already inside _app.Run, so calling DeveloperMode from there nests one Run within another. I still need to check that Run copes with being re-entered on the same thread. I'm keeping the emulate-data half local, because only this class needs it. I'm extending CommsTests.StartUnit with an optional TextWriter that defaults to TextWriter.Null, so existing callers behave as before and the other class can pass its log. The existing tests still cover both on and off transitions, including the finally that turns developer mode back off.